The presenter that manages the open XML documents handles a file that cannot be used in two separate places. Reading a document, schema or style file, and writing a document, each wrap the file work in their own try/catch that shows the exception message as an error. The two copies do the same thing and can drift apart. The user-facing behaviour should stay exactly as it is: one shared way of reporting a failed read or write, with nothing changed on failure and a failed save counting as not saved.

Today the private Load helper takes an action and a file name, runs the action, and on any exception calls interactionManager.ShowError with the message. Open, the schema loader and the style loader all go through it. Write does not. It repeats the same try/catch around document.Save and returns false from the catch, because its callers need to know whether the save succeeded. The only real difference between the two paths is that Write needs a yes-or-no answer and Load gives none.

So I make the helper report the outcome. It returns true after the work completes and false after showing the error. Because it now serves writing as well as reading, the name Load no longer fits, and I rename it to Attempt and the action parameter to work. Write then becomes a single call: if Attempt(document.Save, fileName) fails, it returns false. Otherwise it keeps its existing follow-up, raising OnPropertyChanged("CurrentDocument") when the saved document is the current one, and returns true. The three read callers simply ignore the return value. I could have kept a void Load and added a separate save wrapper, but that would keep two copies of the error handling, which is the problem I am trying to remove.

The behaviour must stay the same. Any exception still produces exactly one ShowError with ex.Message. A failed save must not raise the CurrentDocument notification and must report false. A test should pin these down by making Save throw and checking for a single error, a false result and no property change. It should also check that a successful save of the current document raises the notification. A failing schema load should still show the error and leave the document unchanged.